In the move craft tool, a move whose animation has a frame with no shape (shape index -1) can be saved as a .hsf file, but loading that file back into the selected bank fails with an exception. Such moves should round-trip. Reading the file back should keep the shapeless frame, with its shape index of -1 and its display time intact, instead of failing.

While reading each frame, ReadHSFData in Wmt_WazaData does not take a frame's parts from the file. It rebuilds them from the form data that mData holds for form.formIdx. For a shapeless frame, formIdx is -1. GetFormData probably returns null for that index, so indexing formPartsList on the result throws. The 21 stored values per part still have to be read and discarded to keep the stream aligned, and that can't be skipped. The fix is to fall back when there is no form data. I'll point wOtherPartData at the freshly created empty part itself, so whatever is copied from it leaves the part empty and the loop and its reads stay unchanged. I prefer this to skipping the parts loop for such frames, which would desync the reader. I'll also extend the comment to say that shapeless frames keep empty parts.

The test boots the game into move craft and sets the current move to one animation with two frames. The second frame gets formIdx -1 and dispFrm 7. The test writes it with WriteHSF, reads it back into the selected bank, and asserts that both values survive in the bank.